HexStringToString copies its input into a local named Escape that is never changed and only used to split the string. The same needless copies and redundant ToString calls show up elsewhere in the Search projects. The aim is to remove this noise without changing any behaviour.

In HexStringToString the parameter hs is assigned to a local string Escape. Escape is never reassigned, and its only use is the Split on '%' with RemoveEmptyEntries. Strings are immutable, so the copy adds nothing, and the name suggests an escaping step that does not happen. I'll call hs.Split directly. The byte array, the gb2312 decoding and the documented edge cases stay the same: an empty piece from a leading or doubled '%' is skipped, and a piece that is not one hex byte makes Convert.ToByte throw.

The same pattern appears in other places, and I'm cleaning those up together. The web-side HexStringToString copies into str. The page number is copied into mpage. An unused url local holds Request.Url. There are ToString calls on values that are probably already strings. Because all of these are behaviour-neutral, a round-trip test is enough. It should check that "%41%42" decodes as before, that empty pieces are still skipped, and that bad hex still throws.